The rework screen (form 306) only has a test for the search filter. Nothing checks its two main actions. One is recording a decision on a rework order that is awaiting one: the order's step should change, and a process-order row should be written with the right quantity. The other is picking a department, which should fill the workshop list with that department's workshops. A regression in either would go unnoticed. I want an automated test that drives both through the UI against real rows and checks what ends up on screen and in the database.

The existing test class opens form 306 with `Erp.Open`, fills `txt_Search` or the check boxes, presses SEARCH under `Modal.Run`, and checks the HANDLE values in `GridMain`. That covers only filtering. The save path behind `btnTaskSave` and the cascade from `cbb_MolType` to `cbb_WorkShop` have no tests, so I am adding one test that seeds its own data and exercises both.

For data, I insert an `S500_REWORK` row with HANDLE 'H306-D', STEP '002', V4 '4' and STATE2 1. STATE2 = 1 is probably the "awaiting decision" state. I also insert an `ERP_CODE` WORKSHOP row with REF '2', so department "2" should list it. Searching on the unique detail text 'Decide306' keeps the grid to just this row. That is why I can use `Single()` on `GridMain` afterwards. I also assert that opening the form raised no extra windows.

I drive the form the way a user would. I double-click row 0 of `adv1View`, pick the "조회" option in `rbTask` with `Mes.Pick`, and click `btnTaskSave` inside `Modal.Run`, answering `Ui.Yes`. This needs `using` directives for `DevExpress.XtraGrid.Views.Grid` (for `GridView`) and `Enterprise.Tests.MesBase` (for `Mes`). Calling the handlers directly would be simpler, but it would skip the grid selection and the confirmation prompt, and those are part of what can break. I check that exactly one message box appears, so that a stray extra prompt or a missing confirmation fails the test.

After the save, the refreshed grid should show STEP "L". Exactly one `S500_REWORK_PROC` row should exist for the handle. I compare PROC_CD, QTY and STF_IDX joined as one string. The QTY of 4 should come from V4. The expected PROC_CD value is an opaque identifier; I take it as given and do not interpret it. Last, I set `cbb_MolType` to "2" and read the `DataTable` behind `cbb_WorkShop`. The column name there is an unclear hex-like identifier, and I assert that it contains 'Workshop306'. I use a contains check rather than an exact list, because other seeded workshops may share that department.